Asking the main menu for all of its entries fails with an exception whenever a process type has no page in the menu. Any process type without a page should simply contribute no entries, so the full list can be read. Adding a process of such a type should still be refused.

Today GetHauptMenueEintraege(NeVorgangsArten) switches over the process type to pick its nested tab control, such as tcBuchungen. For any other value its default branch throws a NexException with Texte.ID_163. The parameterless GetHauptMenueEintraege walks every NeVorgangsArten value through that overload. So as soon as one value has no nested control, the overall call throws instead of returning anything. I could catch the exception in the parameterless overload, or filter the enum values there. But "no control, therefore no entries" is the honest answer for the per-type query too. So the default branch returns an empty list instead, and the doc comment on the parameterless overload must describe the empty list rather than the throw.

AddVorgang must keep rejecting types without a page; I'm only touching the read path. Whether anything else relies on ID_163 being raised from this getter still needs a look. A test should pin three things: one added UpdateKunde process appears once in the overall list, the list is empty after removal, and AddVorgang with KundeDelete still throws NexException.